The scroll/list control in GUIEngine has field and parameter names that are misspelled or confusing. The arrow images are held in `_scrolltop` and `_scrollbuttom`, and the height flag is `_modifyscorllheight`. `_scrolltop` differs only by letter case from `_scrollTop`, the integer top offset of the scroll mark, so readers keep mixing up an image with a pixel position. I want these names spelled correctly and clearly marked as the up and down arrow images, with no change in behaviour. This belongs with the naming cleanup going on across GUIEngine.

The control keeps two optional `AdvancedImage` references for the arrows above and below the list, and a bool that says whether the scroll mark's height is recomputed. The second `Init` overload stores the images and sets each one's `RenderMode` to `Gray`. It then hides the top image when `_pointer == 0` and the bottom image when `_pointer == _count - _slotCount`. In the update paths for Up/Down and PageUp/PageDown the same visibility checks run with `>=` on the bottom side. When `pagechanged` is true, a key press starts a `GrayAnimationControl` on the matching image. The height-recompute path reads the bool and sets `_scrollMark.Height` either to `_scrollHeight` or in proportion to `Math.Min(_count, _slotCount) / _count`.

The problem is purely one of naming. `_scrolltop` sits next to the int field `_scrollTop`, and the two differ only in case. A wrong completion compiles only if the types happen to fit, but for a reader it is a real trap, because one is an image and the other is a coordinate. `_scrollbuttom` is a misspelling of "bottom", and `_modifyscorllheight` swaps letters in "scroll". Names that describe what the objects are, the top and bottom arrow images, remove the case collision completely. That works better than fixing the spelling alone, since `_scrollTop` would still clash.

I am making a mechanical rename and nothing else. I rename the two image fields and the bool field, plus the two image parameters on the public `Init` overload. Every read and write of those fields in `Init`, both update branches, and the scroll-mark sizing code has to follow. I will not touch the visibility conditions or the animation arguments, and I will keep the `== _count - _slotCount` check in `Init` next to the `>=` checks in the update paths. Any change to those belongs in its own piece of work, not inside a rename that is meant to be reviewable as behaviour-neutral. I keep the `modifyscrollheight` parameter name as it is, to keep the public signature change small.

Renaming private fields cannot affect other code unless something reaches them by reflection or by name-based serialization. That probably does not happen here, but a quick search for the old string literals is worth doing. Renaming the `Init` parameters does not break positional callers. It does break any caller using named arguments such as `scrolltop:` or `scrollbuttom:`, so those need a search across the project. Comments or layout files that mention the old spellings would also need updating if any exist.

The same cleanup is going on elsewhere in GUIEngine. It includes `_normaltColor` in the message box, `resetColorImmeidate` in the menu selection, a loop variable misleadingly called `oldSelection`, and a dup-mapping parameter named with a leading underscore. These are separate renames with the same goal. They do not interact with this control, so they can go in together without ordering concerns.

Since no behaviour should change, the useful tests pin down the existing logic so the rename cannot alter it unnoticed. After `Init` with `_pointer` at 0, the top arrow should be hidden and gray-mode. At the last page the bottom arrow should be hidden, and in between both arrows should be visible. With the height flag set, the scroll mark's height should come out as `_scrollHeight` when `_count <= 0` and in proportion otherwise. With the flag cleared, the height should be left alone. Passing null arrow images must still be tolerated without exceptions.